The book's explorer tab shows each explorer's static catalogue numbers, even for explorers the player already owns or has seen in the team. Those entries should show the server-supplied values from the player's team instead, and still keep their book display state.

Today the indexer on Book returns a fresh ArrayList copied from items[key]. For the explorer key, every element is therefore the book's own Explorer object, carrying the book's default values. The team knapsack, which the server fills, holds the player's real explorers with their actual values. The book panel never looks at it, so the detail panel can show numbers that don't match the team tab. My fix is to do the swap in the indexer itself. When the key is EXPLORER, I walk the copied list. For each entry I look the classId up in the team, first with findRoleByClassId and then with findExplorerNotGetByClassId. If either finds one, that team object takes the book entry's place in the list.

The book entry's showInBook flag has to move over onto the team object, because that flag belongs to the book and the team object probably doesn't carry it. The swap goes into the copy, not into items, so the catalogue stays unchanged and classIds with no team match keep their book entry. Other keys skip the loop. A test should open the team tab, then the book's explorer tab, and check the time, power and size values in the detail panel. Separately, the scroll view's scrollToOffset should stop any inertial movement, so that a flung list stops where it is set. The test's drag-then-tap of the row should pin that down.